When auto-pulsing is switched off, the score pulse loop ends by scaling up to the pulse size and stays there, so the score is left looking enlarged. Once auto-pulse is cleared, the loop should finish at the normal rest scale.

RepeatedScaleUp serves as the completion callback in the pulse loop. When AutoPulse is true, it tweens ScoreToScale to ScaleToSize with ExpoIn and chains ScaleDown on completion, so the loop keeps running. When AutoPulse is false, it still tweens to ScaleToSize and simply chains nothing. The last step of the loop is therefore an upscale, and the object stays at the enlarged size. The cause is that both branches target the same size, and only the chaining differs.

The smallest fix is to keep the false branch, drop the onComplete as it already does, and point it at Scale, which is probably the rest size, instead of ScaleToSize. I'll confirm what Scale holds and where it is set.

I'd rather not skip the tween or snap the scale. A short tween back to rest keeps the motion smooth, and it leaves the ease type and Speed unchanged.

A test should clear AutoPulse partway through the loop, let the tween finish, and check that ScoreToScale ends at Scale with no further ScaleDown queued.